When the Play scene loads, the money viewers show nothing useful. Each viewer needs its currency set in the inspector, and the ones in the Play scene are left blank, so gold, money, shoes and CP counters do not know what to display. Each viewer should show the currency its object's name implies, without hand-editing every object.

At present the Play scene is registered with BuildPlay and SavedState.Arrange as its arrange step, and nothing sets UIMoneyViewer.type. Any viewer whose type string is empty probably displays no currency. The object names already say which currency is meant: leftGold, viewerMoney, leftShoes2, viewerCP. So in the Play scene's arrange step I'll keep calling SavedState.Arrange, then walk Engine.allObjects(). I'll copy it to a list with ToList, since I'm not sure it is safe to iterate directly. For each UIMoneyViewer I'll match the upper-cased object name against GOLD, MONEY, SHOES and CP and assign the first match.

I'll only fill in viewers whose type is still empty, so any value set in the inspector wins. Order matters: once a kind is assigned, the empty check stops later kinds from overwriting it. A name containing no kind stays empty. The Title scene is left as it is. A test should load Play and check that each of the four named viewers ends up with the right type. It should also check that a viewer with a preset type is left unchanged.